The generated data-class wrappers in the ElroLia namespace declare Guid and DateTime properties as `System.Guid` and `System.DateTime`. If any namespace or type named `System` is in scope, those names can bind to it and the build breaks. The property types should always resolve to the real framework types, wherever they are compiled.

In this class, `ArticleTypeGuid`, `CultureGuid`, `ProviderGuid` and `ReleaseDate` are typed with plain `System.Guid` and `System.DateTime`. The constructor already builds `_dataClassTypeGuid` with `global::`-free `new System.Guid(...)`, and other wrappers in the set already use `new global::System.Guid(...)`. So the rooted form is partly adopted, but property signatures are among the places still exposed: a `System` symbol nested under `ElroLia`, or one brought in from a referenced assembly, would shadow the real namespace and change or break what `System.Guid` means. Prefixing these types with `global::` pins them to the root namespace. That costs nothing and matches what the constructors elsewhere do.

I could add a using alias instead. But the `global::` qualifier is what the surrounding generated code already leans on, so it stays consistent. The matching `using System;` directives in sibling files and the `[System.Serializable]` attribute need the same treatment. Getter casts like `(System.Guid)` probably deserve a look too. A good test compiles these wrappers with a dummy `ElroLia.System` namespace present.